When one event handler throws while an event is raised, that call is probably just lost today. A failed call should be tried once more a little later. If it fails again it should be dropped, and the next waiting call should go ahead, so one bad handler cannot block later events or make them disappear.

Today the existing tests only pin down that the event support calls every registered handler once and that a removed handler hears nothing more. Nothing says what happens when a handler throws partway through a raise. It probably either escapes to whoever raised the event or is swallowed, and either way the call is gone. In an add-in driven from the host's UI thread, that is fragile.

I want failed calls kept in order and replayed on a timer that ticks about once a second on the raising thread's message loop. A timer on the message loop keeps the handlers on the thread they expect, where a background thread would not. The replay sends the whole call to every handler again, so a listener that already succeeded hears it a second time. I accept that because it is simpler than tracking which handler failed. Each call gets one retry only, so a handler that always fails cannot stall the queue. The test should cover both cases: one call that fails every time, and one that fails only the first time. Raising both in a row, then pumping DoEvents for a few seconds, should leave a healthy listener with saved, closed, saved, closed in exactly that order.